Several dialog forms in the Kalorie project were built by copying other dialogs, and they still name their Load and FormClosing handlers after the form they were copied from, such as DodEdytSkladnik or WyborDnia. That makes the code confusing to read and search. Each form's handlers should carry that form's own name.

In this designer file the form wires FormClosing and Load to DodEdytSkladnik_FormClosing and DodEdytSkladnik_Load. The code-behind defines those methods, but this form is the ingredient-suggestion dialog. The same copy-paste leftover appears elsewhere. PozycjeDodInfo and PodpowiadanieMenu also use DodEdytSkladnik names. Ostrzezenie and Ustawienia use WyborDnia names. Haslo already has a Haslo_Load but still uses WyborDnia_FormClosing. The handlers work, but anyone searching for DodEdytSkladnik_Load finds several unrelated forms. I am renaming them to PodpowiadanieSkladniki_Load and PodpowiadanieSkladniki_FormClosing, following the usual FormName_Event convention.

The designer subscription and the method definition have to change together, otherwise the build breaks. That includes the header comment in the code-behind that repeats the handler name. I am leaving the handler bodies, the fade-in and closing-permission logic, and the copied Text captions like "Dodanie składnika" untouched, since this change is only about names. Nothing else probably calls these private handlers, but a search is still worthwhile. No behaviour changes, so the check is that the project builds and each dialog still fades in on open and animates when closing.